The test scene builder creates the primary camera under the name "Main Camera", with a space, in the main menu, Level02 and Level03 scenes. The game's real object goes by a different name, "MainCamera", so name-based lookups disagree. Rename it so scenes and tests refer to one consistent camera name.

Right now the static Scenes class builds the primary camera with Camera("Main Camera") in MainMenu, Level02 and Level03. Level02 and Level03 also store the result in MainCamera fields, and Level03 attaches SmoothFollowCSharp to it. The DummyCam calls pass "Untagged" as a second argument. The primary-camera calls don't, so the helper probably applies a default tag there, but I haven't checked what it does with the name. Anything that finds the camera by name has to match the spaced string. I'm switching to "MainCamera" so the object name matches the identifier used everywhere else. It's a plain rename and involves no new logic.

Every name-based lookup has to move along with it. RescueTest calls Named("Main Camera") and Get<SmoothFollowCSharp>("Main Camera") in its rescue, fire and checkpoint tests, and those need updating. I should also search the game scripts and the rest of the tests for leftover "Main Camera" strings, because a stale one would just return nothing at runtime. The tests should confirm that MainCamera's active state flips after doneAnimating, that its follow component is disabled at the checkpoint, and that its position ends at (8, 0, -10).